Some exam questions are about Excel's calculation settings: manual versus automatic recalculation, recalculating before saving, iterative calculation and its maximum count, and the colour of error indicators. These belong to the Excel application, not to the workbook, so whatever one question sets, or whatever the candidate changes while answering, carries over into later questions. Those later questions are then set up wrongly or graded against the wrong state.

Each question's before and after steps should put these settings where the question needs them and then return them to Excel's defaults. That way every question starts clean and Excel is left in automatic calculation.

The form already runs a before step and an after step around each question. Each step is a Select Case on the question's code. It handles special cases such as copying files into the personal folder (108), deleting a file, and hiding a command bar (100). Any other code falls through and does nothing. Nothing today touches MyApp.Calculation, CalculateBeforeSave, Iteration, MaxIterations or the error-checking indicator colour. These are application-wide, so a question that relies on manual calculation, or a candidate who turns on iteration, changes the conditions for every question that follows in the session.

I want a Case Else in both steps that passes BeforeQuestion or AfterQuestion to one shared routine for calculation settings. Some codes set a state: 160 and 162 switch to manual. Other codes restore a default. 159 and 166 restore automatic calculation with recalculate-before-save on. 161 and 167 turn iteration off with 100 as the maximum. 169 sets the indicator colour back to automatic. I could add more Case arms to the existing Select blocks, but most of these codes can show up as either a before or an after code. Keeping them in one routine means the before and after steps cannot drift apart. The existing 108 and 100 branches stay as they are. Which questions carry which codes comes from the question data, and I still need to check that against the data. The form needs the Excel interop import for the enum names.

The edge cases are about order. Restoring automatic calculation must also turn CalculateBeforeSave back on, because a candidate may have switched it off. Restoring iteration must reset MaxIterations as well as the Iteration flag.

The test should run several questions in sequence within one form and check that state does not leak between them. First, 第5回 question 8 is answered with iteration on and graded ○. Retaking that question without setting iteration must give ×, which shows iteration was reset. A question answered under manual calculation with CalculateBeforeSave off should pass. Afterwards, 第2回 question 19 left untouched should fail. Finally, Calculation must end up automatic.